The controller fills the material info class using names the class does not have, such as LotNumber, HardwareCode, MaterialType, PercentRemaining, Latch and MetersRemaining. Each of these stands for an existing member, like MfgLot, SerialNumber, ShortName, InitialVolume, FSIsTubePresent or FSRemainingVolume. The controller code should be able to use its own names and have the values land in the existing members. What gets sent must not change: the same members, under the same names.

Right now the class only has its auto-properties marked [DataMember]: IsPart, MfgLot, SerialNumber, ShortName, FullName, the dates and volumes, and the FS* filament-sensor fields ending with FSRemainingVolume. Those member names are probably what the serializer writes, so renaming them would change the sent data for whoever reads it. Renaming every use in the controller is the other option, but then its code no longer matches the vocabulary it works in. So I give each controller name a plain get/set property that forwards to its existing member, and I leave these properties without [DataMember] so they are not sent. The job info class gets the same treatment for the job tracker's names, and I keep the region name the same in both places.

Several pairs do not read alike. PercentRemaining maps to InitialVolume, LastUsed to FirstUseDate, and Latch and CoverSensor map to the tube and filament flags. I follow the pairing the controller fills and do not judge it here; whether each pair is meant still needs a look against the controller code. Each alias keeps the exact type of its member, for example int for SDCardSlotDetect to FSSource. A test should write through each alias and read the member back, and the reverse. It should also serialize an instance and confirm the output holds the same member names and values as before, with none of the new names in it.